Several UI and city classes still use placeholder local names such as hashtable, list, gameObject, component, enumerator, result and value. In BuildingGloryUpgradeDlg this is clearest in the benefit-row loop, where the current level's benefits sit next to a variable called just "list" that holds the next level's benefits, and in the slot pooling helpers. These names say nothing about what the variables hold, so the code is hard to review and easy to get wrong when it is edited. The locals should get names that describe their contents, and behaviour should stay exactly as it is.

In the upgrade path of BuildingGloryUpgradeDlg, once IsPropsEnough holds, the code builds a Hashtable named hashtable with uid, city_id and building_id. It sends that Hashtable through the "City:upgradeGlory" port. In the benefit section it fetches the current level's pairs into benefitsPairs and the next level's pairs, or null, into a variable called list. It then matches the two by internalID to find each row's next value, which is 0 when the next level has no matching id. The clearing routine walks _itemDict with a variable called enumerator, deactivates each slot's gameObject and releases it to _itemPool. The generator adds a pooled child under _itemRoot and calls SetData on the component.

Nothing here is broken. The need is readability. "list" next to "benefitsPairs" hides the fact that the inner loop compares current against next. "gameObject" as a local also shadows the MonoBehaviour member of the same name. A dialog derives from that hierarchy, so a reader has to check which gameObject is meant. "component" and "hashtable" describe only a type, not a role.

So I rename by role. hashtable becomes postData, since it is the request body. list becomes nextBenefitsPairs, which pairs with benefitsPairs. enumerator becomes slotEnumerator. The pooled GameObject becomes slotObject and the BuildingGlorySlot becomes slot. I could have swapped the explicit enumerator for a foreach, as LordTitleDetailPopup already does. That is a structural edit, though, and this pass is about names only, so I keep the using block. In the generator method a local named slot is fine. Inside the benefit loop there is already a local called slot, but it belongs to a different method, so the two do not clash. I also need to check that slotObject and nextBenefitsPairs don't collide with any field of the dialog. They probably don't, but I will check that before settling on them.

Edge cases are all about keeping behaviour. The null check on the next level's pairs has to keep guarding the inner loop. The break after the first match has to stay. The default of 0f for nextBenefitValue has to stay. The request delegate captures originGloryLevel and addedPower. Only the Hashtable argument's name changes, and the values added to it and their order stay the same. The comments stay true with the new names.

The same cleanup goes into related files so the conventions match. In LordTitleDetailPopup, result/value become benefitId/slot and the pooled objects become slotObject/slot. In LordTitleCatalog the pooled objects become catalogObject/catalog and the title list becomes titleList. In BuildingMoveManager I rename the singleton's object and the building controllers. componentsInChildren becomes plots and the removal list becomes circlesToRemove. Each file needs every use of a renamed local updated consistently, or it won't compile.

For testing, there is no new behaviour to pin down, so the useful checks are regression ones. The project must compile. A glory upgrade must still send the same three keys. The benefit rows must still show the current value beside the matching next value, with 0 when an id is missing. Reopening or clearing the dialog must still return every slot to the pool with none left active.